The vendor-specific parsing in the create-function statement class no longer builds, because it switches directly on the `dbvendor` value and uses its members as case labels. `EDbVendor` can probably no longer be used that way. The same pattern breaks in several other statement classes. I want the dispatch to compile again and to behave exactly as before. Snowflake, the Redshift/SQL Server/PostgreSQL group, Sybase, and the Redshift variants must each still reach their own body-parsing branch. Parsing function bodies for any of these dialects depends on it.

The create-function parse currently runs `switch (dbvendor)` with labels such as `EDbVendor.dbvsnowflake` and `EDbVendor.dbvsybase`. A C# switch needs compile-time constants of an integral, enum or string type. The sibling statement classes are all moving to the same new form, which suggests `EDbVendor` is now a class exposing `ordinal()` rather than a plain enum. It probably pairs with a nested `EDbVendor.__Enum` whose members carry the same names. Either way, its members are no longer valid case labels, so every switch of this shape needs rewriting.

I could turn each switch into an if/else chain comparing `dbvendor` against each member. That would lose the grouped fall-through labels, though: `dbvredshift`, `dbvmssql` and `dbvpostgresql` share one branch here. It would also make this file diverge from the other statement classes. Instead I will switch on `(EDbVendor.__Enum)dbvendor.ordinal()` and prefix every label with `__Enum`. The branch bodies, the `break`s and the grouping stay untouched, and the mechanical edit is easy to check against the other files. The one assumption is that `ordinal()` lines up with the declaration order of `__Enum`. That still needs a look, because a mismatch would send a vendor silently into the wrong branch instead of failing to compile.

Edge cases are about keeping distinct vendors distinct. `dbvredshift` stays in the PostgreSQL group. `dbvredshift2`, `dbvredshift3` and `dbvredshift4` keep their own branches for query, compound-SQL and single-statement bodies. Vendors with no label still fall out of the switch and do nothing, as before. The Sybase branch must still add the block first and the trailing RETURN second to the body statements.

The other statement classes get the same conversion. That includes switches on non-vendor types such as `ESetStatementType` and `EExpressionType`, which follow the same pattern in the set and execute statements. I also need to search for any remaining raw switches on these types elsewhere.

Tests should parse one CREATE FUNCTION per covered dialect and check that each lands in the right branch:
- a Snowflake block body is parsed directly
- a quoted PostgreSQL body goes through `postgresqlFunctionDefinition`
- Sybase yields a block followed by a return statement
- the Redshift variants fill the query, compound or single-statement body as appropriate